Several parameter and field names in the RFID API layer describe the wrong thing. For example, DeallocateTag calls its tag-buffer handle lpRFSurveyData. Rename these so each name matches what it actually holds, without changing behaviour, so readers stop misreading the code.

In RfidReaderApi, DeallocateTag overrides the base in RfidApi4Abstract. It takes the reader handle and a pointer named lpRFSurveyData, and passes both straight to RfidNativeMethods.ExecuteWithHandlePair. The base comment already admits the mismatch: the method pairs with AllocateTag, so the pointer is a tag buffer handle, not survey data. I rename the parameter to lpTagData in the base and in this override together, so the signatures stay in step. The call forwarding stays as it is. I am not adding an overload or a differently named method, because a rename is enough and callers pass the argument by position. I should still check for any named-argument uses.

The XML param tag has to follow the new name, or the doc warning fires. Its description, "The lp rf survey data", is probably worth correcting too. The same sweep renames RmHandlerSerialNo to handlerKey, Blocking to IsUTCClockSupported and nNumGPOPort to nNumGPIPort. Behaviour does not change, so a build plus the existing tag allocate/deallocate tests should cover it.